The phone test harness gives tests no way to inspect the app's local database once a run ends. Login tests need to check, for example, that the splash screen downloaded and stored every country's stations, not just that the right page showed. Tests should be able to open that store per phone.

Today `Telefon.Porneste` makes a fresh temp folder named "telefon-" plus a GUID. It starts the fake server with `Adrese` and passes the folder to `Telefon`. The folder is created empty, and tests can only see screen dumps from `Ruleaza` and the printer spool through `Imprimanta`. The app probably writes its SQLite file, CalatoriSmart.db, under a "date" subfolder of that root. I still need to check where the app under test really puts it. If the subfolder doesn't exist when the app opens the database, that first open could fail, so `Porneste` should create "date" up front.

I'll add a `BazaDeDate()` helper that builds an `AppCalatori.Helpers.DataBase` on that path. This lets tests call the app's own queries, like `GetLocalitati`, instead of raw SQL, so they assert on the same shape the app stores. A login test should run the first login, then check that Madrid/Spania is among the stations. It should also check that a second bare `Ruleaza` logs in with the saved user.